In SetPaneloffset, the local holding the first claimable festival reward index is called `num`, which says nothing about what it means. The scroll-offset comment also refers to it by that vague name. Give it a descriptive name so the panel-positioning logic is easier to follow and maintain. Runtime behaviour should stay exactly as it is.

SetPaneloffset stores the result of GameCenter.rechargeRewardMng.UpdateFestivalRewardCanGet() in a local called `num`. The comment above it already explains that this is the index of the first claimable reward. The same local is then compared against 1 and against curFestivalInfo.FestivalList.Count - 2. It also sets the shift, panelDiffValue * (num - 1), which moves both panel.clipOffset and the panel's local position. With a name like `num`, a reader has to go back to the comment to learn what each comparison means. I will rename it to `firstIndex` at every use in the method.

I will also update the worked example in the comment (index 3, panelDiffValue 100, value 200, clip offset y of -324) so it uses the new name. No arithmetic, threshold or constant changes, so the clip offset and position come out the same as before. Any later uses of `num` in the rest of the method probably need renaming too, and I should check that before building. No new test is needed beyond confirming that the scroll position is unchanged.